The keyboard window always starts with fixed gesture mappings and detection parameters, so users can't choose which gestures do what or adjust the threshold. Starting the window should pick these up from a settings.xml file in the working directory. If that file is missing, the current defaults should stay as they are.

Right now CreateMindKeyboard builds the QMainWindow and its central widget with the row labels, text area, status label and settings panel. It stores a freshly created epocManager at offset 264 and writes 0 to 268. Nothing ever overrides the manager's defaults, so the gesture actions, frequency, threshold and the S/T/B/R parameters are always the ones the manager is constructed with. The reading itself goes in a separate LoadSettings routine that takes the window, fetches the manager from 264, and applies each recognised setting element through its setter. The constructor only needs to call it once the manager pointer is stored at 264. Any earlier and it would read a manager that isn't there yet. I also update the summary comment.

Edge cases are a missing file, unknown key names, and setting elements with no name attribute. All of these must leave the defaults alone. Tests should build the window from sample XML and check three things: a changed threshold and a remapped gesture take effect, a missing file keeps the defaults, and an unknown key keeps the defaults.